Operators in the main window cannot take a still picture of a camera they are watching. They want to right-click a tile that shows a camera, choose Snapshot, and get a window showing the captured image with the camera name, file and time. Empty tiles should offer nothing. The database backup should also run when the main window opens.

Today the main form reacts to only two events from the video split: device status and the config click, which opens the configuration for a tile's DeviceDetailOID. A right click on a tile does nothing. I will subscribe to the split's right-click event. Its sender is the tile's Player, and I show a context menu with one Snapshot item at the cursor only when that player has a nonzero DeviceDetailOID. An empty tile therefore gets no menu. The menu item's click comes later than the right click, so I keep that player in a field. When the item is chosen, I call the player's SnapShot. I show the result from the split's snapshot event, which passes the camera name, file and time, in a modal snapshot window. The menu and its item go into the designer code with the handlers wired there.

After ShowAlarmEvents I also start the database backup routine, so a backup probably runs whenever the main window loads. A test should raise a right mouse-down on the first tile's video control, which is probably seeded with a camera. It should check that the menu is visible, click Snapshot, and confirm that the snapshot window shows "Camera 1", that the file exists, and that the file name reads "Camera 1.jpg".